When a link between a loan instalment and a voucher day is deleted in the in-memory dataset, the dataset's instalment sum and count still act as if the link exists. They should leave such deleted links out, so totals shown before saving match what will be stored.

Delete on clsDBVamDarParDetailRooz, when given the dataset, marks the matching VamDarParDetailRooz row as deleted instead of running SQL. SumMablagInDS and GetCountInDS then go over the table's rows. They probably do not filter on RowState. A deleted row either gets counted or throws when its fields are read. My fix is to have both methods skip rows whose RowState is Deleted, and to keep every other row. Removing the row outright in Delete is not an option, because the deletion still has to reach the database when the dataset is saved. Other in-dataset helpers in this class probably need the same check.

The test has to call AcceptChanges before deleting. Deleting a row that is still Added detaches it entirely, and that would hide the problem. The test sets up one detail with MablagDarPar 100 and two links, on days 120 and 121, then deletes the day-121 link. It pins the sum at 100 and the count at 1.